The B and L grid-file dropdowns currently list the HGrid.* files, the same files as the second XY dropdown. Each should list its own B or L grid files, so users can pick a matching correction file instead of a wrong height grid.

Right now the fill routine adds "无" to cBXYGridFile2, cbBGridFile and cbLGridFile. It then walks hGridFiles once and pushes every name into all three lists. So the B and L dropdowns offer exactly the HGrid.* files. That is wrong for latitude and longitude correction grids, and the comment above the loop says the three lists are filled only from HGrid.* files. bGridFiles and lGridFiles are probably gathered earlier in the method next to hGridFiles. I still need to check that they exist and that their search patterns really match the B and L grid naming.

I want to keep the single hGridFiles loop for cBXYGridFile2 only. Then I add two separate loops, one over bGridFiles and one over lGridFiles, each filling its own combo box. "无" stays first in every list. The later logic that deals with an empty HGrid folder, where only "无" is present, probably needs a look. It should not wrongly assume the B and L lists share that count. A test should put distinct HGrid, B and L files in a folder and check each combo box's items. It should also check folders missing one of the kinds.